Paying a credit-card bill through the IRPF bookkeeping gives wrong figures. When some purchases on that due date were paid as payable titles, the apportionment seems to count them twice and books them at less than their value. An early-payment discount on the card seems to drop its credit line. An account with no IRPF mapping seems to give back nothing rather than failing clearly. Separately, a listener that reacts to a changed customer/supplier or transfer id still reads the old record. I want each purchase apportioned once, the discount credit kept, a clear error, and listeners seeing the new record.

In the card-payment branch of `ContabilizaIRPF`, the coefficient that spreads the bank payment over the due date's purchases is `Valor` divided by the sum of `movimentacoesAPagarVencimentoIgual`, plus the advances, plus `movimetacoesPagarTitulo`. The first collection probably holds every payment on that due date, including the ones that settle payable titles, and those titles come back again through the third term. With one plain purchase of 100 and a "Contas a pagar" title of 200 against a 300 payment, the divisor grows past 300, so the coefficient drops below one and every line shrinks. The better divisor is `faturasPagasNoMesDoVencimento`, which is probably the subset that excludes title-backed payments. That way each purchase counts once and a full payment gives a coefficient of exactly one. I prefer that to subtracting the titles back out afterwards, because the collection already exists and says what it means.

The second problem is in the property setters for `IdClienteFornecedor` and `IdTransferencia`. They store the new id, raise `OnPropertyChanged`, and only then set the cached `clienteFornecedor` or `transferencia` to null. Any handler that reads `ClienteFornecedor` or `Transferencia` during the event gets the stale cached object, and the cache is cleared too late to help it. The fix is to clear the cache before raising. I also want the same check done on the other business objects that cache a record behind an id, such as the purchase requisition and its items, approvals, e-mail templates, title payments and receipts. The same ordering mistake is likely there, and the tests for them should say the same thing.

For the card tests, the setup for a card payment is long and mostly repeated: the transfer marked `IsPagamentoDeCartao`, the payments for the account and due date, the purchase entry tied to id 31, and empty advances, titles and payable debits. I'll pull it into a helper that takes the payment value and the purchase's debit partidas and appends the card-account credit itself. `criaMovimentacao` then needs to accept a value. Each test can then override only the mocks it cares about, such as the due-date payments, title payments and payable debits in the title case.

What the tests should pin down. With the title, the three purchase debits come out at 33.33, 33.33 and 33.34, each under supplier 8. The title debit is 200.00 under supplier 6, and the bank credit is 300.00, so the rounding split is kept and nothing is scaled down. With a 95 payment and a 5 discount, the result should keep the discount account's 5.00 credit beside the 95.00 bank credit against the 100.00 purchase debit. I'm not yet sure where that credit gets lost today, so I'll trace the discount partida through the card branch before trusting the test.

For an account whose `ContaContabilBO` has no `IdContaIRPF`, the call should throw `InvalidOperationException`. It should not hand back null for a caller to trip over later. I need to confirm which path currently swallows this.

For the listener test, I hook `PropertyChanged` and record the id read for each event. Changing the supplier to 6 and then the transfer to 4 should record 6, then 3 (the still-valid transfer read during the `IdClienteFornecedor` event), then 4 and 4 for `IsTransferencia` and `IdTransferencia`. That order proves the cache is already cleared when each event fires.